The hole summary in the product report routes its grouping through a throwaway local, `holes`, that is used only once. This adds noise to an already dense reporting method. Other files are getting the same tidy-up of single-use temporaries, and this one should match. The output must stay exactly as it is.

Right now the report loop first builds `holes` as `prod.Holes.GroupBy(h => h.Kind)` and then walks it with a foreach. Each group writes the kind name from `Hole.KindName(g.Key)` and the group's `Count()`, framed by the cached strings. The local has no other use and adds nothing to clarity. The grouping is lazy, so declaring it separately doesn't even do the work early. I'll put the `GroupBy` call straight into the foreach header. The sibling files make the same kind of cleanup: inlined `Handle`, `ShowModalWindow` results and `TryRebuild` results.

Behaviour doesn't change. The enumeration happens at the same point, and an empty `Holes` still prints nothing. The surrounding `Describe` and `Warnings` loops stay as they are. No new test is really needed. If one exists for this output, it should check that the per-kind lines and their order are identical before and after, including when there are no holes.